The ping-server test fixture is heavier than it needs to be. It pulls in System.Linq, System.Net and System.Net.Sockets, picks a free port by hand with a raw TcpListener, and splits the server into a separate field, property and serve method. The goal is a smaller, easier-to-read test file that reuses the existing WsPeer helper, with every test checking exactly what it checks today.

Right now PingServer keeps a private _connections counter behind a Connections property and starts a separate Serve method from its constructor. The FreePort local function opens a TcpListener on IPAddress.Loopback port 0, reads the port from the IPEndPoint and stops the listener. WsPeer already binds a port and exposes it through Port, and PingServer relies on that. So I can get a free port by creating a WsPeer in a using declaration and returning peer.Port. Disposing the peer releases the port, which is all the timeout test needs: nobody is listening on those ports when FindBestServer tries them with a 500 ms ConnectionTimeout. This assumes WsPeer.Dispose really frees the socket, which I should confirm.

For the server, I'll turn Connections into a public field so Interlocked.Increment can take it by ref. I'll also inline the accept loop as an async lambda passed to Task.Run, which removes the Serve method and the backing field. Behaviour stays the same: the server accepts connections in a loop, counts each one, and answers requests per socket. With TcpListener and Linq gone, the System.Linq, System.Net and System.Net.Sockets usings can go too, though I should check nothing else in the file still uses Linq. The existing assertions on Connections and on the chosen best server should continue to pass unchanged.